The WebRTC contributor service no longer matches the shared types it builds on. The source-list record, the contribute-session result, the endpoint config record and the LiveKit token/grant helpers have all been reshaped, and this service still uses their old parameter names and options. Callers need it brought back in line. The sources list should still report the same facts about each ingest, contributor, generator and intercom channel. Contributor and generator tokens should still carry their `bps.*` markers. Hot-added NDI egress endpoints should still auto-start on the intended node.

Right now the service builds every `WebRtcSourceDto` with named arguments such as `IsOnline`, `Forward`, `IsConductorSource`, `Kind`, `Signal` and `Publishing`. It mints publish tokens with `LiveKitGrantOptions.Station(publish: true)` and passes the `bps.alpha`, `bps.ingest` and `bps.generator` flags through a `metadata:` argument. It reports egress failures as `NdiError` and creates the NDI egress config with `Enabled:` and `OwnerNodeId:`. It also imports `TelreLia.Io.Media.WebRtc`. The server endpoint type it uses for `serverNode.Tokens`, `HttpPort` and `IsSharedManager` now lives in `TelreLia.Io.Intercom`, the same namespace as this service, so that import has nothing left to supply.

The cause is outside this file. The record parameters and helper signatures were renamed elsewhere. The source DTO now takes `Live`, `Media`, `IsIfb`, `SubKind`, `CaptureLive` and `RtcLive`. The result takes `EgressError`. The endpoint config takes `AutoStart` and `AssignedNodeId`. The token service takes `attributes:`, and the station grant is parameterised by `allowVideo`. The tests for the token service show attributes landing in an `attributes` claim. With `allowVideo: false` a station still gets `canPublish` but is limited to the microphone source, and a plain `Station()` writes no source restriction at all. So `allowVideo: true` is the right replacement for the old `publish: true` for contributors, who publish camera and screen as well as audio.

I'll keep the named-argument style at every call site instead of switching to positional arguments. These records have many optional trailing parameters, for example `Ptz`, `CaptureLive`, `RtcLive`, `Identity` and `AutoNdi`, which some call sites set and others leave out. Positional calls would silently shift a value into the wrong slot as soon as the order changes again. The values themselves stay exactly as they are. `Live` is still `IsPublishing || IsOpen` for ingests. `CaptureLive` is still `IsOpen || HasRecentVideoFrame` for video ingests and `IsOpen || IsPublishing` for audio ingests. `Media` still maps audio to "audio" and everything else to "both", "video" or "data". `IsIfb` still compares against `recipe.IfbAudioSourceId`. This keeps the change purely a rename at this layer.

There are a few edge cases. Config-only ingests keep `Live: false` and leave `CaptureLive` and `RtcLive` at their defaults, as before. The contributor rows keep `IsIfb: false` and `SubKind: "contribute"`. The `bps.alpha` flag is only added when `req.Alpha == true`. It now travels as a participant attribute rather than participant metadata, so whatever reads it on the sidecar or client side probably reads attributes now; that still needs a look. The same applies to the `bps.ingest` and `bps.generator` markers on the bridge publisher token.

Other things need checking too. If these records are serialised with default naming, the JSON property names seen by the web client change as well: `isOnline` becomes `live`, `ndiError` becomes `egressError`, and so on. The contribute page and the sources view probably need matching updates. The assistant room service is being adjusted to the same grant and `name:` signature, and the remaining call sites of `GenerateToken` and `Station(...)` across the project should be swept the same way.

For tests, the token tests already fix the claim shape. What is worth adding here checks three things. A contribute session's publish token should carry `bps.alpha` under `attributes` when alpha is requested, and should not be microphone-restricted. Listing sources for an audio ingest should give `Media` "audio" and `SubKind` "audio", with `IsIfb` true only for the IFB source. The egress endpoint created for auto-NDI should have `AutoStart` set and `AssignedNodeId` equal to the chosen node.